The field declarations in the MarkMod_CAMMarksBoostUp page class are inconsistent. Most controls are declared by their simple type name, such as UpdatePanel or Label. The popup, filtered-textbox and modal-popup extenders instead spell out the full AjaxControlToolkit namespace on every field. This makes the declaration block noisy and harder to scan. I want these extender fields written in the same short style as the other controls, with no change to what the page does.

The page class declares its controls as protected fields. Most use bare type names, so the file probably already imports the namespaces for those web controls. Six fields are the exception: popExtSubject, filterFromRAnge, filterToRange, FilteredTextBoxExtender9, ModalPopupExtender1 and ModalPopupExtender2. Each is typed with a fully qualified AjaxControlToolkit name. Nothing is wrong with how this behaves. It is only a readability and consistency problem, because these lines stand out from the rest of the block.

I plan to drop the namespace prefix and use PopupControlExtender, FilteredTextBoxExtender and ModalPopupExtender directly. For that to compile, the file needs a using directive for AjaxControlToolkit. I still need to check that one is present at the top of the file, since this is the only file that changes. I also need to check for ambiguity. No other imported namespace, for example one from System.Web.UI or a project helper library, should expose a type with one of these names. If one does, the short names would fail to resolve. In that case I would keep the qualified form for the clashing type rather than add an alias.

One odd case is FilteredTextBoxExtender9, a field whose name matches its type's name apart from the trailing digit. That is legal and needs no special care. The field names, their protected accessibility and their order stay the same, so the markup wiring is untouched. There is no runtime behaviour to test. Success means the project compiles and the page still renders its popups, filters and modal progress dialogs as before.